The test host that drives the game from text commands can press buttons, but it has no way to move a UI slider. That means the frame-rate setting in the Settings menu cannot be exercised from a script. Quitting also skips the focus-loss notification that a real player's game receives before it closes. Any save logic that runs on losing focus therefore goes untested when a run ends. I want scripts to be able to drag a named slider to a given value. I also want quitting to behave the way it does on a device, so save-and-resume tests reflect real play.

Right now Quit sends OnApplicationQuit, saves PlayerPrefs and marks the run ended. A real app gets OnApplicationFocus(false) first, and that is probably where some components write their save data. So a quit in the host skips a step the game may rely on. I'll send the focus-loss message before OnApplicationQuit. A save-and-resume test, quitting mid-level and continuing on a fresh run with the same prefs file, should then see the same board.

For sliders I need a "slide" command taking a path and a value. Press already resolves a path by finding a live root object whose name prefixes the path, then calling Transform.Find on the remainder. Rather than copy that expression into a second command, I'll lift it into a shared static Find helper. It returns the root itself when the path equals the root's name, and null when no root matches. Press then becomes a null-conditional GetComponent<Button> lookup with its existing checks unchanged. Slide does the same for Slider, refuses when the slider is missing, inactive, disabled or not interactable, sets slider.value (which should fire onValueChanged the way a drag would), and waits a frame like Press does.

The value must be parsed with the invariant culture. Tests may run under a culture like de-DE, where a plain float.Parse would misread decimals. That needs CultureInfo to be in scope, which is worth checking. A test should open Settings, slide the FrameRate slider to 1, close the menu, and check Application.targetFrameRate and the stored setting on reopening. A second test should quit mid-level and resume under both en-US and de-DE.